The goods trigger handler crashes if the event refers to a goods entity that no longer exists or was never created. It dereferences the lookup result before checking it. The handler should quietly ignore a missing entity, the same way it already ignores a non-goods or non-Normal entity.

The handler unboxes the event context into an entityId and looks the entity up through the entity manager under EntityDef.EntityType.Goods. It then reads the Id property straight off the result, and only after that does it check whether the entity is a GoodsEntity in the Normal appearance state. If the lookup probably returns null for an unknown id, the GetIntProperty call throws a null reference before the guard can reject it. The guard itself already handles null, since a null entity fails the `is not GoodsEntity` pattern.

I could move the id read below the type check, but I'll keep the current order and make the read null-tolerant instead. A missing entity then gives a goodsId of 0, and the existing condition rejects it, so the fix stays small. I should check how goodsId is used further down. A test should raise the event with an id that has no entity and assert that nothing throws and no trigger fires.